Setting authentication flags on a single file sometimes applies them to the wrong location. The folder part is worked out by deleting every occurrence of the file name from the path. So when the name also appears earlier in the path, for example "/sub/b" or "/docs/docs", the folder comes out mangled ("/su/" or "//"). The flags should always land on the file the caller names, whatever the folder and file names contain.

Today SetFileAuthFlags takes the text after the last '/' as fileName. It then builds the folder part with path.Replace(fileName, string.Empty), which removes every match anywhere in the path, not just the trailing one. Any path where the file name is also a substring of an earlier segment gives a corrupted folder, so the location handed to SetAuthFlags is wrong. The fix is to find the last slash once and cut the string at that index, not search and replace. I take fileName as the text after lastSlash. For the folder, I take the text before lastSlash when lastSlash is greater than 0, and "/" when the file sits at the application root (lastSlash is 0). With no slash at all (lastSlash is -1) the folder is empty, as it was before.

One behaviour does shift. For "/docs/a.aspx" the folder used to be "/docs/" with a trailing slash, and now it is "/docs". I still need to check that GetLocationPathForAttributesSetting treats both forms the same, or the built webSitepath could gain or lose a separator. The comment on the trailing-'/' guard mentions String.Replace throwing on an empty string, which no longer applies, so I reword it to say such a path names a folder. Tests should cover "/sub/b", "/docs/docs", a root file like "/a.aspx", a bare "a.aspx", and a normal nested path. Each should check the exact webSitepath string passed on.